In the data-entry counts form, lowering the node count while elements still exist can break the step into the grid form, because element rows may still name the dropped nodes. Confirming the counts should always reach the grids, and an open drawing window must stay within the element count.

When the counts are confirmed, FEM2Dat1 copies the old counts into the b-variables, sets KdataChange, and then calls Elem2DPrep, but only if Nelem > 0. That call is there so an open drawing window, which loops over KE1..KE2, never runs past Nelem. Elem2DPrep probably also takes the drawing extent from the element nodes' coordinates. If the user has just lowered Npoint, the NNelem rows can still name nodes above the new Npoint, so reading their coordinates is probably out of range and is not meaningful anyway.

I'll keep only what the drawing window needs. I'll ReDim KdrawElem to Nelem with every entry set to 1, set KE1 = 1 and KE2 = Nelem, and call OutSideCheck. I won't take the extent here. This also runs when Nelem is 0, so KE2 becomes 0 instead of keeping a stale range. I still need to check that OutSideCheck reads nothing indexed by node. A test should lower Npoint on a loaded model, confirm, and reach FEM2Dat2. It should also type a square through every grid and check that it draws and saves.